Many tests land on 11 Apollo with the same three setup steps: load the level, load the Apollo scene, generate the interior. Level loading also sits on World while other test helpers sit on GameHost. I want one place that brings a round down on the moon and one home for level loading, so each test stops repeating the sequence.

Right now each test that needs the Apollo facility calls World.LoadLevel(GameHost.Apollo), then GameHost.LoadApolloScene(), then GameHost.GenerateInterior(). The dropship hull test also keeps the scene that LoadApolloScene returns so it can find root objects. Tests that switch to another moon, such as GameHost.Moons[0], call World.LoadLevel. Zombie and moon-rock tests also each keep a private Until loop that steps the engine until a condition holds. My plan is a single GameHost.Land() that does all three steps, with the loaded scene kept on GameHost as MoonScene. The hull test can then read its root transform from there. LoadLevel moves onto GameHost, and the shared Until moves onto World. The second test in this file keeps its own scene load after GameHost.LoadLevel because it creates materials first. So only the level call changes there.

A composite helper fits better than a per-file wrapper, since rounds in several files would each reinvent it. The order has to stay level, then scene, then interior, and MoonScene has to be set before callers use it. The existing assertions on hull and fire-exit models should still pass unchanged.